When the intertier assign write to hardware fails but the following deassign write succeeds, the assign-intertier view is marked clean and the caller sees success. The dirty flag and the returned result should reflect a failure of any write that was attempted, so unsent edits aren't silently lost.

WriteIntertiersToHardware can do two writes that share one request and response: first AssignIntertiers_Write, then a deassign write. A single retVal is overwritten by each call, and the comment above the dirty-flag line admits that IsDirty tracks only the last write attempted. So if the assign fails and the deassign succeeds, retVal ends up true, IsDirty is cleared and the method reports success. The assign edits were never written. I'll record the assign outcome in a separate local right after the assign call, then fold it into retVal before IsDirty is set, so that both the method's return value and the dirty flag account for it. I'll also rewrite the comment.

I'm keeping a separate local instead of changing how retVal is threaded through the deassign branch. The sequencing between the writes stays as it is, and so does the behaviour where retVal stays false when neither list has anything to send. When no assign write happens, the new local stays false and has no effect. A test should check that an assign failure followed by a deassign success returns false and leaves IsDirty true, and that success on both writes clears it.